Some code refers to enum members that our shared enums don't define. The rebar table code refers to cell types like CustomXDraw, NumberByTextStyle and TextedByTextStyle. Other code needs extra measurement fields, a sheet drawing type, and a line shape. These names have to resolve against our own enums so everything compiles.

The rebar table builder sets the "CellType" XProp through vdAlcCell.enmCellType members. I want it to use our CellType enum, but CellType only has ctText, ctNumber, ctFormula, ctSum and ctImage. I'll add CustomXDraw, NumberByTextStyle and TextedByTextStyle as aliases of ctImage, ctNumber and ctText. Aliases rather than new members keep the integers that callers already write, and no existing member's value shifts. Whether those values match what vdAlcCell.enmCellType produced still needs a look.

I'm doing the same for the drawing-type enum. dtDWF, dtPdf and dtPdfConvertToVector alias the existing dwf/pdf members. dtSheet is a genuinely new value appended after dtDwfImage, and since it is declared before the aliases, it gets the next ordinal. In the same way, MsrmntType and Quantity go after MsrmntLabel, and line goes after ellipse, so nothing earlier renumbers. The other enums (project parts, figure actions, UI conditions) get matching additions. A test should pin each alias's integer to its target and check that the old members' values are unchanged.